Plan notifications from the strategic planner are built with the wrong language. The session's language is never handed to the notification object, and the task control library is passed in its place. Notifications should use the current user's language so recipients get correctly localized subject and message text.

When a plan has a NotificationCode, the facade builds a NotificationFacadeClass from the session ID, user ID, tenant name and then TaskControlLibrary twice. The fourth argument looks like the language slot, since the facade exposes base.CurrentLanguage alongside SessionID, UserID and TenantName. So it is probably receiving a library name where a language is expected. That is a copy-paste slip. It compiles because both values are probably strings, but it means the notification facade resolves language-dependent content against a meaningless value.

The fix is to pass base.CurrentLanguage in that position and keep TaskControlLibrary as the last argument. I still need to check NotificationFacadeClass's constructor signature to confirm the parameter order. I should also look for the same duplicated-argument pattern in other facades. A test should send a plan notification under a non-default language and check that the language reaching the notification facade equals CurrentLanguage, with the library unchanged.